When tile objects are cleared, a down-staircase gets its sprite swapped to an open chest instead of being opened and generating its contents. Separately, monster-house setup uses the second floor's index rather than the first's. Both should behave correctly.

In the object-stack loop, anything that is not TileObjectType.StairsDown is destroyed. So the else-if only ever sees stairs, and its test of "not Chest" is always true. Every staircase therefore gets its UISprite set to "tilechestopen01", and the final branch that opens the key state and generates the object never runs. I'll make that test an equality check against Chest. Stairs then fall through to the open-and-generate branch. Chests are still caught by the first destroy branch, so the chest sprite branch stays unreachable. That ordering probably needs a separate look.

Lower down, floorIndex is inFloor minus one. When inMonsterHouseIndex is not -1 it is forced to 1, which is the second floor under that zero-based scheme. It should be 0. Because 0 is not negative, the fallback to player.floorNumber still does not apply in the monster-house case. A test should check that clearing a tile with stairs calls the generate path and does not set the chest sprite. It should also check that a monster house resolves floorIndex to 0.